The datasheet aspect should be able to link a file in the vault to a component's revision as its datasheet. The item link interface today can only be read, so a plug-in cannot fill in a new link. It needs to set a link's ends, type and parameters.

The item link interface today exposes only getters, such as GetChildItemGUID and GetParameterByName. That is enough for reading links the vault returns, but not for making one. The vault is gaining CreateItemLink, which returns an empty link that is not yet in the vault, and AddItemLinks, which stores a list of links. Between those two calls the caller has to fill in the link. For the datasheet aspect, that means the parent and child vault GUIDs, the parent and child item GUIDs, the link type GUID, and any named parameters. I am adding one setter per field, plus SetParameter taking a name and a value, so the interface mirrors its getters. I prefer this to a CreateItemLink overload with many arguments because the folder interface already follows the same empty-object-plus-setters pattern.

Because this is a COM IUnknown interface, I am appending the new methods after the existing ones so the existing vtable slots keep their order. The host's implementation of the interface probably has to match, and that still needs checking. The datasheet aspect test should pin down what the link added through AddItemLinks carries: the datasheet link type GUID, the component as one end and the file's item as the other, and the vault GUID on both sides.